The mail-loading coroutine falls back to the stored local mails in two separate places: when there is no usable answer, and when the answer's status is not the success value. The copies can drift. Both failure cases should go through one shared fallback, with unchanged behaviour.

Today the coroutine has an outer condition, probably whether an answer arrived, and an inner one, probably whether its status is 1. On success it fills `container` and calls `_listener` with the converted list. Both the inner else and the outer else repeat the same block: they read `GetReadMailDic()` and, if it holds any entries, hand it to `_listener`. The copies are identical, so there is no bug yet, but a future edit to one would quietly make the two failure paths differ.

I want to end the success branch with `yield break` and put one copy of the fallback after the outer if, with a short comment saying which cases reach it. I prefer this to a helper method because it stays inside the coroutine and needs no new name. I still need to confirm that nothing runs after the old outer if. If something does, the early `yield break` would now skip it. An empty local dictionary must still mean no listener call. A test should check three cases: success calls the listener only once, with the server list; a non-1 status falls back to the local mails; and no answer at all also falls back to the local mails.